The shared base library this code builds against now lives under the Quatero.Basis namespace, and its message box, dialog style and result enum, and WPF/Access call helper carry new names. The article-ordering code still refers to the old Belletra.Basis names, so it no longer compiles against the current library. The references need to point at the renamed library. Ordering behaviour must not change: the same warnings, the same cancel paths, the same Access or WPF dispatch and the same data lookups. This blocks building and shipping the project.

This class is the entry point for ordering and reserving articles. It checks that a passed VorgangNr belongs to a supplier order in status "AO". It warns through a yes/no message box when an article is a subscription article or is deactivated, and returns early if the user declines. It then either runs an Access procedure through AccessApplication.Run or goes through the WPF call helper. Further down it fills the branch-order forwarding table and presets supplier options with the NZ helpers from Datentypen and with SQLConnect lookups. Every one of these calls goes through fully qualified Belletra.Basis names.

The base library has been renamed. Its namespace is now Quatero.Basis. The message box is EvrovanMsgBox. The style member YesNo is now EvrovanMsgBoxStyle.ButtonYesNo, the result No is now EvrovanMsgBoxResult.EvrovanNo, and the WPF helper is EvrovanWpfAccessAufruf. The old qualified names no longer resolve, so this file fails to build. Other files in the project get the same treatment, such as the address connector, the account detail form and the article base class. This is a project-wide rename, not a local fix.

Nearly everything here is written fully qualified, so I will rewrite each qualified reference to the new name in place. The alternative would be an Imports line plus shortened names. That would also change how the file reads and could bring in ambiguities between Basis and other namespaces. A one-to-one replacement keeps the change mechanical and easy to review. The argument lists stay exactly as they are. The positional order passed to CallArtikelBestellen matters for Access, and the comments insist that both the Access and the desktop path use the same order. The SQL strings, the quote doubling for ProgID and the cancel-flag handling also stay untouched.

Some spots need care. The forwarding-table check compares the message box result with the literal 6, not with an enum member. I will keep that comparison as it is, but it still needs a look whether 6 still means "yes" in the renamed result type. If the enum values moved, that branch would silently never delete the old rows. The For Each loop over that table still uses Belletra.Basis.tbl_Artikel_FilialBest_Weiterleitung row types. Whether that typed dataset moved with the library or lives elsewhere still needs checking, because it could be the next compile error. The comments that name Belletra.Basis.WPF will be out of date afterwards. That is harmless, but worth tidying.

Beyond this file, every other consumer of the base library has to be updated in the same pass, or the solution will not build. The project reference itself probably has to point at the renamed assembly as well. Names such as the IBelletraArtikelAllgArtikelBase interface, or the BelleTra.Adressen namespace seen in the related files, do not appear in this rename. I will not touch them here.

A build is the main check. Beyond that, a test should pin down behaviour at the boundaries the rename touches. Declining the subscription or inactive warning makes the ordering function return False, and the reservation call simply return, before any screen opens. Accepting continues to dispatch. A VorgangNr whose order is not "AO" is reset to 0. The forwarding table is cleared only on a yes answer. The NZ conversions give the same defaults for null values: 0 for Adressat and the main supplier, and False for VerlagBest.